Painting a line graph hangs when an axis is given a negative step, for example an X axis from 0 to 100 with step -10. Reports containing such a graph never finish rendering. A graph with a step of zero or below should still paint normally, just without intermediate tick marks, and should not stall.

The tick loops for both axes start at the first multiple of Step not below Min and keep adding Step while the value stays at or below Max. With a negative Step the value only decreases, so the condition against Max stays true and the loop never ends. A zero Step is also a hazard: Min / Step gives an infinity or NaN, and if the start value ever came out finite, adding zero would never advance it. The existing comment already admits that a non-positive Step never reaches Max, but nothing acts on that.

I could reject bad steps when the Axis is built, but a graph with Axis(0, 100, -10) should still render, just without ticks. So I fold a Step > 0 check into each loop condition for AxisX and AxisY, and reword the comment to say such a step draws no ticks. The Min and Max labels are drawn elsewhere, so they should be unaffected. The test paints a LineGraph whose X axis has a negative step on a background task and asserts that it completes within ten seconds, instead of letting a regression hang the test run.